In this controller action, the license plate picked from the quicklook's license plates is held in a cryptically abbreviated local variable. Anyone maintaining the code has to decode it. It should have a descriptive name so the action reads clearly, with behavior unchanged.

The action takes the first entry in `quicklook.LicensePlates` whose "Status" equals "CR", ignoring case. It sets that plate's status to "O" and copies "GrossWgt" and "NetWgt" from `formParams`. It then turns off `quicklook["LplEnabled"]`. The local holding that plate is called `lpl`. That abbreviation is easy to confuse with the "Lpl" prefix on the quicklook key, and it doesn't say what the object is. Renaming it to `licensePlate` makes the three assignments read naturally next to the `LicensePlate` type.

This is a rename only. The predicate, the assigned values, the comments and the `LplEnabled` key all stay the same, so behavior is identical. The variable is local to this method, so nothing else in the file or project refers to it. No new test is needed beyond existing coverage of this action. The case where no "CR" plate exists and `FirstOrDefault` returns null is unaffected by the rename and deserves a separate look.